The installer workflow source carries an odd alias, WinIOPath, that points at System.IO.Path, even though System.IO is already imported. Every path call in the install workflow and its record type goes through this alias, so readers stop to wonder whether a different Path type is meant. This makes the code harder to read and review. The goal is for the file to use the ordinary Path type directly, with no alias, and for path resolution, lock handling, version-directory checks and record location to behave exactly as before.

Right now the file imports System.IO and also declares a using alias, WinIOPath, for System.IO.Path. InstallWorkflow and InstallWorkflowRecord reach Path through the alias. The constructor normalizes root with GetFullPath. Run builds the lock path with Combine. The version check uses GetFileName, GetFullPath and Combine against root, "versions" and the parsed version string. The record's At helper combines root with "install-workflow.json". Why the alias exists is unclear. Nothing in these lines needs it, because the plain name Path already resolves through the System.IO import.

The alias is a naming indirection with no effect on behaviour. Its only cost is confusion: a reader meeting WinIOPath could suspect a platform-specific wrapper or a different type. I'll remove the using alias and write Path at every call site that used it. Other ways to handle this are worse. Keeping the alias and adding a comment preserves the misleading name. Fully qualifying System.IO.Path everywhere is noisy, since the namespace is already imported.

The risk is ambiguity. If some other imported namespace, or a type inside TordaRex, also defines a Path, then the unqualified name could fail to compile or bind to the wrong type. The alias may have been a guard against exactly that, so it needs a check. The using list I can see holds System, System.Diagnostics, System.IO, System.IO.Compression, System.Collections.Generic, System.Net.Http and System.Net.NetworkInformation. None of those define a Path type to my knowledge, but the rest of the using list and the TordaRex namespace still need a look. I also have to find every WinIOPath occurrence in the file, including any outside these classes. A leftover reference would break the build once the alias is gone.

Behaviour has to stay identical. The root is still made absolute. The lock file is still rejected if it is a directory or a reparse point. The prepared directory must still parse as a version with a non-negative Build component. Its full path must still equal root\versions\<version>, compared with StringComparison.OrdinalIgnoreCase. None of the comparisons or bounds change. Only the type name in the call expression changes.

Beyond a clean compile, existing workflow tests should keep passing, if there are any. If coverage is thin, a test should pin down three things. First, a prepared directory outside root\versions, or one whose name is not a version, is rejected with the "Prepared version outside installation" security exception. Second, a matching directory differing only in letter case is accepted. Third, the lock and record files are created directly under root with their expected names. These checks show that switching to the plain Path name leaves path handling unchanged.